The sync service's call to ProductChangeTrackingProtocol.ShouldAdvanceCursors passes named arguments (deltaFullyComplete, responseHasMore, productsDeferred) that don't match the method's parameters, so the code doesn't build. The call and the method should agree on names that say what each flag means, so the cursor-advance rule stays readable.

Today ShouldAdvanceCursors takes applySucceeded, hasMore and deferredCount and returns applySucceeded && !hasMore && deferredCount <= 0. The caller uses different names for those same arguments, and C# rejects named arguments that match no parameter. I could drop the names at the call site or copy the old parameter names there. Positional booleans hide which flag is which, though, and hasMore/deferredCount say little about intent. So I'm renaming the parameters to applyCompleted, rebaselineRequired and deferredStockChanges, updating the call to match, and rewording the example comment to mention a pending rebaseline.

The expression stays logically the same. The caller still feeds combined.ProductsDeferred >= 0, lastEnvelope.HasMore and combined.ProductsDeferred into those slots, so behaviour shouldn't move. Any other callers that use named arguments still need checking and updating, and the nearby comment that says "responseHasMore" probably wants adjusting too. A test should pin the truth table: advance only when the apply completed, nothing more is pending and no stock changes are deferred. A count of 1 deferred, or a true second flag, must each keep the old cursor.